The location service is bound only once per App singleton lifetime. Once the application context changes, for example when a test host swaps the Android application between sessions, new subscribers to LocationServiceConnected never get a bind. Each application context should get its own bind.

Right now App.Current is a static singleton. The add accessor of LocationServiceConnected flips _isBindRequested the first time and never binds again. In a real process that is fine, because there is one application context per process. But the singleton outlives the context when several app sessions share one process, and the test sessions here probably do that, since they restart apps. After the first session, later subscribers wait forever for a connection that is never requested against the current Application.Context.

I'll track the context the bind was made for instead of a bool. I read Application.Context on every add and bind again only when it differs from _boundFor. Keying on the context rather than resetting the flag externally keeps the fix local, with no hook needed from the host. Subscribing twice under the same context still binds once. A test should restart a session and check that a new subscriber still gets ServiceConnected.